Two problems affect chart items with pivots and sorts. First, when a sort field cannot be mapped to a usable column name, the generated sort expression can end up with a stray or doubled comma, so sorting breaks. Second, drilling from a chart point to its target data can return the wrong rows. The extra filter computed for the target is ignored, and X and pivot field types are never supplied when rows are matched. Sorting should be built only from valid fields, and drill-through should return exactly the matching target rows.

In the sort-building loop over Data.Sorts, a comma is appended to sortExpression at the top of every iteration once the expression is non-empty. That happens before we know whether newSortField will resolve. When a sort field maps to nothing, newSortField stays empty. We still append the comma and then skip the field, which leaves something like "A ASC," or "A ASC,,B DESC" and makes the DataView sort fail. The fix is to add the separator only inside the branch where newSortField is non-empty, just before appending it. The first valid field then gets no leading comma, and skipped fields leave nothing behind.

In the drill-through method, fieldTypeDic is created empty and passed straight to GetMatchedRows. That means type-aware comparison never gets the types of the X fields or pivot fields. I'll fill it using GetColumnDataType for each field in lstXFields, skipping duplicates. For pivots, I'll call GetPivotFieldTypes on the _Pivots entries whose FieldName or TargetFieldName is in lstPivotFields. I should still check that GetPivotFieldTypes tolerates keys already present in the dictionary.

MakeTargetFilter returns extendFilter through an out parameter, but tempDT is always the full TargetData, so that filter is thrown away. When it is non-empty, I'll narrow TargetData through a DataView with that row filter and use ToTable() before the matching loop. I could instead fold it into each per-row filter, but GetMatchedRows takes dictionaries and uses caches, so filtering the table first is simpler. One edge case: the keyCaches may be keyed per table, so I should still check that they behave correctly with the new table. Tests should cover a sort list where the first or a middle field does not resolve, and a drill-through where extendFilter excludes rows that would otherwise match.